Several identifiers carry misspellings: the resource key `passwordIcorrectError`, the resource key `toLongTextError`, and the API handler override `Proccess`. These names leak into views, the API and tests, and look sloppy. Rename them to correct spellings everywhere they are referenced, without changing behaviour or message text.

The validation code in the views and in the API's `GetValidUser` looks messages up by string through `View.ResourceManager.GetString("passwordIcorrectError")` and `GetString("toLongTextError")`. The tests compare against the generated strongly-typed properties `Resources.passwordIcorrectError` and `Resources.toLongTextError`. Because the lookups are by string, renaming the resource entry alone would not break the build. `GetString` would just return null, and the error labels would go blank. So every string literal has to change in the same step as the resource file and its generated designer class. The designer rename is what breaks any missed typed references at compile time. The API override `Proccess` becomes `Process`. The base class declaration and any callers probably need the same rename, and I still need to check that.

In this test file only the expected password message for the employee creation call changes, to `Resources.passwordIncorrectError`. The field order and the `unitNotExistsError` check stay as they are. The tests should show that each view and API path still returns a non-empty message under the new keys. Comparing against the typed properties already does this, since a null lookup would fail against the real text.